The PowerShell manager holds on to several disposable resources longer than it should. When a script runs, its pipeline is never disposed. When a FlexApp process starts, the Process object is never disposed. The registry keys opened to read EnabledFeatures are left open. Pipeline errors are also logged as a collection type name, so the log never shows the actual error text. Resources should be released as soon as they are used, and the log should show each pipeline error, so that long studio sessions don't leak handles and failures can be diagnosed.

Today the script runner creates a Pipeline from poshRunspace and drops it without disposing it. The FlexApp launch path builds a Process and never disposes it. The EnabledFeatures lookup opens a key under HKLM, and sometimes also the PreviousState key, and leaves both open. In the error branch, Logger.LogMessage gets lpsPipelineIssues.ToString(). On a Collection<object> that only gives the type name, while the next line already turns each issue into a string for errorsEncounteredInPipeline.

For the pipeline and the process I'll use C# using declarations, not wrapping blocks. That keeps the indentation and the control flow as they are, and each object is disposed when its enclosing scope ends, including on the exception paths inside the try. I should check that the pipeline isn't handed anywhere that outlives the method, and that the process isn't used after the method returns. If the code relies on the started process continuing to run, disposing the Process object only frees our handle; it does not kill the child. For the registry keys, the value is read into result before the key is closed, so disposing right after GetValue is enough. The null-conditional handles keys that don't exist. A using declaration would hold the first key open across the fallback read, which is why explicit disposal fits better here. For the log line, joining the issues with Environment.NewLine matches the per-issue ToString already used for the list.

Other files are getting similar runspace disposal. A test should check that a script producing errors logs the real error text, and that EnabledFeatures still falls back to PreviousState when the current value is missing.